The manual device logs query for a chosen month builds its SQL by pasting the month's log table name into the text as a quoted literal for the TABLENAME column. The rest of the statement passes its values as bound parameters, and so do sibling queries elsewhere. I want this value bound the same way, with TABLENAME still reporting the table name exactly as it does now.

The code gets the month's table name from DeviceManagement.DeviceLogsTable and uses it twice. In the FROM clause it is the table to read, and it has to stay in the SQL text because a parameter cannot stand in for an identifier. In the select list it is only a value, wrapped in single quotes and pasted into the string so each row carries TABLENAME. That second use is a plain value, and @Company already shows the other way to do it: DatabaseConnection.GetTable takes name/value pairs after the SQL. So I change the select list to read @Table AS TABLENAME and add "@Table", table to the pairs passed to GetTable. The FROM clause keeps the concatenated name. The ManualDevices fragment and the AccessFilter output are SQL text, not values, so they stay as they are.

The same kind of cleanup is going into the other device log listing, which has a LIMIT, and into the pending-commands query. The parameter is named @Table here to match the one used there. A test should load a month that has manual logs and check that every row's TABLENAME still equals the string DeviceLogsTable returns for that month. It should also check that the company and access filters still pick the same rows.